The call browser's filter features have no end-to-end UI test coverage. Showing the conversation history of a selected call narrows the grid to that conversation, and the Edit › Filter menu can disable, re-enable, save, clear and load the filter. Nothing checks that these steps actually change which rows appear. A test is wanted so that regressions in this user workflow get caught.

The existing UI tests in this class start the browser with a small set of calls through Started and drive it through run.Click, run.Select and run.Ui.WaitFor. None of them exercises filtering. I add one fact that starts with calls 1 and 2, selects call 1 and clicks toolStripMenuItemShowConversationHistory. It then waits until the grid holds a single row and RowOf(1) is 0. Clicking menuEditFilterDisable should bring back both rows, and menuEditFilterEnable should return to one. That pins down that disabling keeps the filter around rather than discarding it.

Save and load go through real file dialogs, so I answer them with run.Ui.AnswerFileDialog, using a file under run.Home so nothing leaks outside the test's home. I wait for File.Exists before moving on. After clear, row count alone is not enough. I also check that CurrentSession.FilterHistoryItems is empty so the filter is really gone, not just hidden. Loading the saved file must restore the single-row view with call 1 at row 0. The dialog titles "Save" and "Open" are probably what AnswerFileDialog matches on, and I still need to confirm that against the actual dialogs. The test needs no changes to production code.